ItemInstance.ReadFrom takes a reader whose type and methods have one-letter names: L, with A(), a() and B(). Nothing in the name says which read is a byte, a 16-bit value or a 32-bit value. Checking each masked field against the wire layout means looking up the reader class every time, and mixing up A and a is easy to miss in review. The reader type and its methods should carry names that state their width. The decoded fields and their order must not change.

Today ReadFrom receives an L and goes through the mask bits in a fixed order. Grade, IsLocked, the bonus count, each bonus id and Tier are read with A(), which returns a byte. Level, Durability, MaxTempCount, each bonus value and the three stat fields are read with a() and then cast to ushort. ExpireTime is read with B(), cast to uint, and passed through amendWithTimeZone. The reader class shows what these do. A() returns one byte. a() returns a little-endian ushort. B() returns a little-endian uint. So the casts after a() and B() do nothing, and the bonus count is widened to int from a byte. The code works. The trouble is that nobody can read it without checking the class.

I'm renaming the class to ItemFieldReader and its methods to ReadByte, ReadUInt16 and ReadUInt32. I'm not adding descriptive wrappers next to the short names, because that would leave two names for each read. With the return types now obvious from the names, I'm also dropping the redundant ushort and uint casts and the int cast on the count. Nothing else in the method changes. The mask checks and the read order stay the same, a count of zero still leaves Bonuses null, and SetTempCount still gets the maximum that was just read.

SpaceDecoder extends this class, so its base type and the calls inside GetByte, GetShort, GetUShortValue, GetInt and GetString have to follow the rename. The comment at the top of the reader file also names the old methods and needs updating. Any other code that refers to L or its short methods still needs a search. A test should decode a fixed little-endian buffer under several masks, including one with a zero bonus count. It should assert every field and the reader's final position, so that any change in order or width shows up.